Pressing the throw button next to a grabbable box should pick it up and hold it. Today one press can pick the box up and throw it at once, so the player can't carry it. A second press should throw it, and only when there is room to do so.

Update runs two separate checks on the same throw press. The first one raycasts toward the way the player faces and, on a "Grabbable" hit, probably sets grabbed. The second check then runs in that same frame. GetButtonDown is still true there, so if the holdpoint is clear of notBox, the box is released at once. There is a second fault. While a box is held, a new press raycasts again and overwrites hit. The throw branch then uses hit.collider, which may now be a different object or null.

I need two guards, and either one alone is not enough. The grab branch must also require !grabbed, so a press while holding never raycasts. The throw branch must become an else-if, so it cannot run in the frame that grabs. While holding, a press with the holdpoint blocked does nothing, and the box stays held. A test should check three things: one tap only grabs, a second tap throws, and a tap with the holdpoint inside a wall keeps the box.